The mapping profile in the report server's infrastructure namespace cannot be built. Several source files each declare their own `AutoMapperProfile` class with its own public constructor, in the same namespace. The compiler therefore sees duplicate type definitions. I want a single `AutoMapperProfile` type that still registers every map those files define, so the project compiles and the maps load through the existing registration. I also want the stale imports in these files cleaned up.

Today this file, and at least some of the ones numbered alongside it, each open `public class AutoMapperProfile : Profile` in `GalleLin.ReportServerCommon.Infrastructure`. Each puts its maps in a public parameterless constructor, which gives duplicate class definitions. I could rename each class into its own profile and rely on assembly scanning. But registration probably refers to `AutoMapperProfile` by name, and I need to check where it is added. Keeping one type is less disruptive. So I mark every declaration `partial`. A partial class can have only one parameterless constructor, so each file's constructor body becomes a private method. This file's becomes `CreateMaps1`. A single constructor elsewhere then has to call every one of these methods. Any method it misses silently drops its maps, so that call list needs checking against all the files.

Once the files form one class, I also trim the using directives. This file drops the ClientLicense, ReportServerCommon.Models, Notification and LocalRegistration imports. It also drops the Credential, Group, Panel, Server and SystemUsers aliases, which its own maps apparently don't rely on. The build will confirm that. Another file switches an `AlarmEventKey` reference from the SystemAdministration namespace to Settings. That is worth checking for the same kind of ambiguity. I should also check whether two files define the same source/destination pair, since they now share one profile. A test should build the configuration from this profile, run `AssertConfigurationIsValid`, and map at least one type pair from each part. The tenant map in this file should still set `ObjectType.Tenant`.